In the printed list of invoiced contributions, amounts in the thousands do not appear whole. Values such as 1 234,50 or 12 345,60 and the column headings Montant, Payé and Reste can come out cut short because the amount columns are too narrow. Treasurers need to read the full figures, so every amount and heading has to print completely.

Right now AjouterFactures gives Montant, Payé and Reste 70 points each, Nom 160 and Commune 110. The list renders its rows at Arial 8, with headings in bold. A value formatted "N2" in the thousands carries group separators, and a total like 13 580,10 does not fit in 70 points, so it is clipped. I widen the three amount columns to 90 and take the room from Nom (130) and Commune (95). I also drop the list fonts to 7 and leave a small gap below the heading rule. I choose this over wrapping the amounts, because a split number is harder to read than a slightly narrower name.

A test should print the list through the PDF printer for department 68, with invoices 61 and 62 set to 1234.5 and 12345.6. It should then check that the headings and the full strings "1 234,50", "12 345,60", "13 580,10" and "13 532,10" all appear. The non-breaking and narrow no-break spaces used as group separators are normalised to plain spaces before the check. The per-tiers unpaid statement has the same clipping problem for long service names, so it should wrap that column instead of trimming it.